After this record's font names are parsed, its tracked size is wrong. The full name, style and script take 256 bytes, but the running size only grows by 52. Anything that uses that size to check the record or find the data after it goes astray, so the size must count every byte read.

Right now `FullName` is read with `ReadTrimmedString(64)`. The odd loop then only ever runs for i = 0, 15 and 30. At 0 it reads `Style`, at 15 it reads `Script` (32 characters each), and at 30 it adds 52 to `this.size`. The three names are 64 + 32 + 32 = 128 two-byte characters, which is 256 bytes. So the size undercounts by 204 bytes, and every later offset or length check built on it is off. I still need to confirm that `ReadTrimmedString` advances the reader by two bytes per character. The "ANSI String" comment on `FullName` hints otherwise, and if it reads single bytes the right figure is different.

I could rewrite the loop as three plain reads, which is clearer. But I'll keep its shape and just correct the constant and the comment, so the read order still follows the record layout and the fix stays small.

A test should parse a record with known names and trailing fields. It should check that `size` matches the bytes actually read and that the fields after the names decode correctly. Other code that works around the old 52 probably needs a look too.